When a page with no MRZ is placed on the Regula reader, the app still treats it like a successfully read document. It shows it, and it also exports it and enables export, which writes an empty record to the output file. Such a page should still appear on screen, but it should not count as a read document. Nothing should be exported, the export button should stay disabled, and no invalid-document alert should appear.

After a Regula scan, the code decides whether a chip is expected. When RFID scanning is off or result.MrzXmlPath is null, the status is NotExpected and ShowRegulaScan() is called. That method sets the chip portrait and calls ShowScan(regulaVis). So a page without MRZ goes down the same display-and-export path as a real document. The guard on MrzXmlPath only keeps the chip read from being attempted. It does not stop the export. ShowScan probably already accepts a flag for "shown but not read", and that flag should skip the export and leave the export button disabled. I still need to confirm that.

I'll give ShowRegulaScan a bool read parameter that defaults to true and pass it through to ShowScan. That way the chip and back-side callers keep their current behaviour. Only the NotExpected branch passes result.MrzXmlPath != null. I'm not adding a separate branch because the portrait and visible-image display should stay the same. The test should take off a read document and then lay down a page without MRZ, with auto-export set to JSON MULTIPLE. It should then check that Numele is null, docImage still has an image, exportButton is disabled, scann.json still holds a single entry, and no InvalidAlert is open.